Several small faults show up when a fresh player joins online play. A first-time profile ignores the gamer's own invert-Y preference. The per-frame counter that cycles through session gamers runs one step past the end before wrapping. A joining player can be left without a team, with no team announcement sent. Each should behave correctly from the first frame.

When no saved stats exist, I build a new ALW2PlayerStats with the gamertag and a random hue, but InvertYAxis keeps its default instead of following Screen.CurrentGamer.GameDefaults.InvertYAxis. I will seed it from there only in that new-profile branch, so saved stats stay as they are. The frame counter increments and wraps only when it exceeds session.AllGamers.Count, so it briefly equals Count. If it indexes AllGamers, that value is probably out of range or skips a turn. Comparing with >= keeps it within 0..Count-1. If the count is zero, it still resets to 0, so any indexing needs a look.

The team choice, comparing team1 and team2 and sending TeamAssignmentMessage, sits inside the inner block that tallies teams. When that block is skipped, the player gets no team and nothing is broadcast. I am moving the assignment just outside it, still inside the outer condition, so it always runs after counting. Teams stay balanced the same way: Two when team1 is larger, otherwise One. The join test, where the host greets before the arena exists, should still reach the summary screen with the remote avatar attached to mainScene.